The millimetres-per-inch factor 25.4 is written out as a bare literal in many places: black bar width limits, cell pitch limits and defaults, image DPI conversion, paper size. It is spelled as a decimal, a double and an M suffix. Every unit conversion should use one shared definition, so the factor stays consistent and cannot drift.

In this dialog the black bar width numeric sets its bounds from the target dpi. decMin is 25.4 divided by _parts.TargetDpi, rounded to 2 places, so it is the length of one dot in mm. decMax is 12.7 mm converted to dots and rounded to 0 places. Both round with MidpointRounding.ToEven. The 25.4 here is cast inline to decimal. The same factor also appears in the cell pitch code, the image drop and paste DPI math and the paper-size conversion, typed either as a double or with an M suffix. I want all of these to use the inch magnification already defined on Resulution. That class probably keeps both a double and a decimal form. I use the decimal one here so the arithmetic stays decimal and rounding behaves exactly as it does now.

The numbers must not change. At 300 dpi decMin is still 0.08 and decMax is 150. At 1200 dpi they are 0.02 and 600, as the existing comment says. The 12.7 literal stays as it is, because it is a domain maximum, not a unit factor. Before I rely on it, I still need to confirm that Resulution.inchMagnification_decimal is exactly 25.4. A test should pin decMin and decMax at several dpi values, along with the equivalent cell pitch minimum and default values.